On a new round, StartOfRound Awake resets the network-object search, but the 30-second retry window never restarts. The lookup also rethrows when the object has not spawned yet, which logs exceptions every frame. The lookup should retry quietly until found or timed out, and each new round should get its own fresh search window.

Right now the StartOfRound Update postfix starts timing from the first Update and sets begunSearch once. It then tries to find the object by name. The catch rethrows whatever went wrong, so every frame before the object spawns throws out of the patch. The overlay's Awake handler already clears NetworkObjectFound so a new scene searches again. But begunSearch is private and never reset, so beginSearch keeps its first value. After 30 seconds the search counts as expired for good, and a second round never finds its object into EDJM_Base.networkObject.

I'll make begunSearch internal and clear it next to NetworkObjectFound in that Awake reset. I'll also drop the rethrow so a miss just leaves NetworkObjectFound false and the next frame tries again. A catch that swallows is enough here because the existing timeout branch still issues the single warning. Tests should check two things. First, after running past 30 seconds and then creating a new StartOfRound, one frame picks up the fresh instance. Second, the waiting period logs no "Exception" while still giving the one warning.